When the ConnectClosest command joins the picked curves with the new connector lines, every input curve is deleted and the joined results are added back as new objects with one shared set of attributes. This happens even to curves that joined with nothing. The picked curves therefore lose their object IDs and their own attributes, such as layer, color and name, and untouched curves are needlessly recreated. Curves that did not join should stay exactly as they are. A joined curve should keep the identity and attributes of one of the original curves it was built from, where it includes one.

Right now the join step collects duplicates of the picked curves into chain with their IDs in chainId, then appends duplicates of the freshly created connector lines. It calls Curve.JoinCurves with a tolerance of the larger of weldTol and the model's absolute tolerance. If that lowers the count, it deletes every original and every created line, clears created, and adds each joined curve with attr. This wipes the originals wholesale. A curve that joined with nothing is deleted and re-added. A merged curve loses the GUID, layer and other attributes of the user's picked geometry. The comment on chainId already claims it tracks what gets replaced, but nothing is actually replaced.

I want to know which inputs went into each output, so I'll use the JoinCurves overload that returns a key array, with preserveDirection false, and keep chainId aligned with chain. That means pushing the created GUIDs into chainId too, and only when a curve was actually added to chain, so the indices stay in step. I record nOrig, the number of originals, before appending. For each joined curve I gather the input indices k where key[k] == j. If there is exactly one, the input is left alone and its ID goes into the result. Otherwise, if the lowest part index is below nOrig, I call doc.Objects.Replace on that original so its ID and attributes survive. If there is no original, or Replace fails, I fall back to AddCurve with attr. Then I delete all other parts. The alternative of adding new curves and copying attributes over by hand would still change IDs, so Replace is the better fit.

There are edge cases to handle. The part list is built in ascending k, so parts[0] is the lowest index, and that is an original whenever any original is involved. If a part list were empty, it would fall through to AddCurve. When Replace fails, first is reset to -1 so that the original also gets deleted rather than lingering. The closed-curve counting and the summary message stay as they are. created is rebuilt from the result list, so later code that uses created sees the surviving IDs, which now may include the original IDs. That later code should probably be checked for anything that assumes created holds only brand-new objects.

Tests should pick two curves that connect into one loop and check that the result keeps the first original's GUID and layer. A picked curve that stays separate should keep its ID and geometry untouched. A connector that joins nothing should remain, and a join made only of connectors should be added with attr. When joining does not reduce the count, nothing should change.